The value converters in LeaseMiles.Converters use an old two-step pattern. They check `value is LeaseDetail`, then cast again with `as` into a variable named `value1`. The same holds in the lease calculation class, where `CurrentAvegagePerDay` is misspelled. The code should read cleanly, with a meaningful local name, one type test and correct spelling. Behaviour and output must stay exactly the same.

In the color converter, `Convert` tests `value is LeaseDetail` and then repeats the work with `value as LeaseDetail` into `value1`. That is a redundant second type check, and the name says nothing. The label converter does the same after an early `return "N/A"`. I'll use a declaration pattern, `value is LeaseDetail detail`, and rename every use to `detail`. It is the idiomatic form and removes the null-possible `as` result. I'm not touching the `parameter as int?` switch, its default, the green-to-orange override on `ExcessMiles > 0`, or any comparisons such as `<=`, `> 0` and `>= 0`.

In the label converter, the negated pattern `!(value is LeaseDetail detail)` still leaves `detail` definitely assigned after the early return, so the switch can use it. Separately, the private property `CurrentAvegagePerDay` gets renamed to `CurrentAveragePerDay` at its definition and at each use: `ProjectedTotalMiles`, `CurrentMilesPerDay` and `UnusedDaily`. Because it is private, nothing outside that class should break. I'll still search for the old spelling to be sure. Existing converter tests, or new ones covering each `MilesTypes` case plus a non-`LeaseDetail` input, should show identical colors and strings before and after.